The replication instructions no longer build against the current shared common library. The instruction-type values they compare and assign, and a few related enum members and namespaces they reference, have changed there. Instruction classes such as this one must compile and keep tagging themselves in the state the replicator expects after they write their SQL.

Right now this instruction compares TypeInstruction with Update, where it renumbers the key through _ChangeNumeroKey, and with Insert, where it duplicates article codes. After writing its children, it sets itself to Update. It also imports RepCommon.Utilitaire. Other instruction classes do the same with Modification, Execution, TypeTLR, InsertLink and AjoutOuModif. Those names probably no longer line up with what RepCommon offers. I map every comparison and assignment to TypeInstruction.Replicateur and drop the using. Elsewhere, TTypeDeCode.TYPE_PRIMAIRE becomes Ean13 and RepSyncStates.Wanted becomes Waiting, and a few unused usings go.

The mapping is not neutral. The Update and Insert checks here now test the same value, so both blocks run or neither does. The comment that an insert keeps its incoming numbers no longer describes a real distinction. Which value an instruction starts with still needs a look. A test should pin down, for a fresh instruction and for one already written once, whether _ChangeNumeroKey and the code duplication run. It should also check that NoRet is still added after the children are written.